The chest column cannot be used. Every member of the box data module throws a not-implemented error marked "issue 7", so registering the module, reading a slot, unlocking or opening a chest, or showing a chest's rewards fails. The column holds up to four chest slots. Each slot needs to keep its chest, whether a chest is there, its unlock state and its remaining unlock time, and these must survive restarts. The module also has to find the chest and item table rows the chest screens need, and read a chest's fixed rewards.

Right now BoxDataModule is a shell. RegisterEvents, OperateEvent, IsCanGetBox, IsOpenedBoxDetial and every slot and table helper throw NotImplementedException("issue 7"). Registering the module with the event manager is enough to throw. The class says the column holds at most four chest slots, and boxColumnDatas is the array of slot infos, but nothing ever fills it. Each BoxDataInfo has a boxID, an isExist flag, an unlockState of type BoxDataInfo.BoxStateType, and a leftTime.

For persistence I'll follow the other data modules, which save through ModulePrefs. I'll store the whole column under one string key. Each slot is written as "boxID,isExist,state,leftTime", and slots are separated by ';'. I could give each field of each slot its own key, the way the theme module keys per type. But the column is always saved as a whole, after an unlock or an open, so one string keeps a save atomic and the format easy to read. SaveBoxColumnData rebuilds that string from the array. InitBoxData parses it back into a fixed array of four.

InitBoxData needs care. RegisterEvents will call it. It must load only once, because the box timer probably decrements leftTime on the in-memory infos, and a second load would overwrite those counts with stale saved values. So it returns early when boxColumnDatas is already set. When nothing is stored, the empty string splits into a single empty element. I skip any slot string of length 0 and any index past the stored count, so those slots become fresh, empty BoxDataInfo objects. A stored string with fewer than four slots still gives four slots. OperateEvent does nothing instead of throwing, since the module reacts to no events yet. IsOpenedBoxDetial is simple UI state, so it becomes a plain auto-property.

The queries are straightforward. IsCanGetBox is true when any slot has no chest. GetUnlockingBoxColumnIndex finds the first slot that has a chest in the Unlocking state and returns -1 if there is none. GetUnlockingBoxDataInfo then returns null in that case rather than indexing with -1. GetUnlocedBoxDataInfo returns the first existing slot in the UnLocked state, or null. Unlocking sets the state to UnLocked, zeroes leftTime and saves. The index overload just forwards to the info overload. Opening a chest replaces its slot with a new empty info and saves. Whoever changes leftTime elsewhere, probably the timer, still needs a look to check it saves when it should.

For the tables, GetBoxElementByBoxID looks up Z_Box_Sheet1 by boxID alone. The table has one row per chest, the same for every role level, so roleLvl goes unused. I'll note that in the doc comment so nobody assumes it matters. GetBoxFixedRewarInfo parses the fixedReward field, "AwardType|num;...". Splitting with RemoveEmptyEntries makes an empty field give an empty array. Each entry gets its name from ViewTools.GetAwardTypeName. GetItemIconName reads the icon from the Z_Item_Award row. A missing item row would throw, and so would a malformed saved slot. I accept that, because both are data errors.

A test should cover these cases. Empty prefs should give four empty slots, with IsCanGetBox true. A save followed by a fresh load should keep the ID, the flag, the state and the time of each slot. A second InitBoxData call must not reload over in-memory changes. The unlocking index should be -1, and its info null, when no slot is unlocking. Unlocking should set leftTime to 0 and save. Opening should empty the slot. Reward parsing should handle a field with two entries and an empty field.